ControlVideoView inherits from a base type with an unclear short name, and it builds its placeholder overlay from another opaque type. Both should point to the real framework types, the Pelvedor linear layout and busy view. That keeps the video control readable and in step with the other framework references across the codebase.

Right now ControlVideoView derives from BD, and it creates its loading placeholder as an MQK. The placeholder gets the same layout parameters as the PlayerVideoView, and both go into videoLayout through AndroidExtensions.T. Elsewhere, MyPurchasesFragment already treats its container as a Pelvedor.DWLinearLayout where it used to be BD. So BD is probably that layout type, and MQK is probably the framework's busy indicator, Pelvedor.Controls.DWBusyView. I'm naming the real types directly instead of keeping a local alias or a wrapper subclass. A wrapper would keep the second name alive and leave two names for one thing.

The constructor, the layout parameters and the order of the child views all stay the same. Only the type references change. I still need to check that DWLinearLayout exposes whatever members ControlVideoView calls on its base. I also need to confirm that DWBusyView has a constructor that takes a Context. Beyond that, the check is that the project builds. A quick run should show the busy overlay still sitting on top of the video while it loads.